Every call in this API wrapper converts the response's `StatusCode` to an integer before it checks for errors and before it builds the `ApiException`. This is repeated in each method. The response abstraction is moving to an integer status code throughout the client, so these conversions are now redundant. They also hide which type the wrappers depend on. The wrappers should read the status code directly. The error mapping must keep working as before: a status of 400 or above throws with the response body, and a status of 0 throws with the transport's error message.

Each method in this class builds a path and query parameters and calls `ApiClient.CallApi`, then casts the result to `IRestResponse`. It then runs the same two checks. If `(int)response.StatusCode` is 400 or more, it throws `ApiException` with that code, a message of "Error calling " plus the method name plus `response.Content`, and the content itself. If the code is 0, it throws with `response.ErrorMessage` instead. Any other status falls through to `ApiClient.Deserialize` with the target type for that method, such as `BJ21SO0501A`, `List<TipoDocumentoView>` or `List<SC475Entity>`.

The casts exist because the status code was once an enum-like value. The response abstraction is being changed so that `StatusCode` is a plain integer. That change is probably elsewhere in the client and still needs a look to confirm. Once it lands, `(int)response.StatusCode` becomes a no-op cast on an int. It is harmless, but it suggests the property is something else. The cleanup is to compare `response.StatusCode` against 400 and 0 directly and pass it straight into the `ApiException` constructor, which already takes an int. This also works the other way as a guard. If `StatusCode` were still an enum, comparing it with the literal 400 and passing it where an int is expected would not compile. The build itself then shows that the type change really happened.

The code suggests one alternative: pull the repeated check-and-throw block into a shared helper, since every method copies it. I am not doing that here. It would change how every generated wrapper is structured. The goal is only to drop a cast, without touching the control flow or the message text. Keeping the casts is also possible, but they would then document a type that no longer exists.

The boundaries have to stay exactly as they are. The first check is `>= 400`, so 400 itself throws with the body, while 399 and below do not. The second check is `== 0`, for when no HTTP response arrived, and it uses `ErrorMessage` rather than `Content`. Statuses from 1 to 399 still reach deserialization, so a 204 or a redirect with an empty body goes to `Deserialize` just as it does today. The messages keep their method names unchanged, including `ListarTiposDocumentoCL16` and `TipoDocumentoBiometria`.

The same edit has to reach every other API wrapper that casts the status code. Some of those assign it to a local first, as `int statusCode = (int) response.StatusCode`, and both the right-hand side and the `ApiException` arguments need to change there. I also need to check any other callers that read `IRestResponse.StatusCode` and compare it with `HttpStatusCode` members. Those would break under an integer property, and the compiler should point them out.

A test should fake `CallApi` results and check three cases. With status 404, it expects an `ApiException` that carries code 404, a message starting "Error calling ConsultarAnexos: " followed by the content, and the content as its payload. With status 0 and an error message, it expects the exception to carry code 0 and that error message. With status 200, it expects the deserialized object and no throw. A case for exactly 400 and one for 399 would fix the comparison in place.